When a file transfer thread is interrupted, the code logs the interrupt and then carries on as if the file had arrived. The remote file of an unfinished download gets deleted and counted as transferred. An interrupt should stop the transfer and leave that remote file in place, so nothing is lost.

Right now both `ThreadInterruptedException` handlers in this transfer code just call `Log.ErrorException` and then fall through. The existing comment in the first handler says so: after an interrupt, execution continues and the remote file is still deleted and counted. If the download was only partly done, we delete the source of a file we never fully received. That is data loss. I could set a flag and check it before the delete, but that spreads state around. Rethrowing from both handlers, after logging, is simpler. The interrupt then leaves the loop and skips the delete and count with no extra bookkeeping.

Other edge cases still need a check. The callers of this code probably catch general exceptions, and they must let the interrupt stop the thread without treating it as a crash. Any cleanup of partly written local files should probably happen in a finally block, if one exists. A test should interrupt during a download and confirm that the remote file still exists and the transfer count does not go up.